The general control panel subscribes OnProcessCommandFinished to twelve command ids when an acquisition system is set, and unsubscribes from them when the system is cleared. Each side is written out as its own run of twelve near-identical calls. The only thing keeping the two runs in step is a comment asking that they match. If someone adds a command to one side and forgets the other, the handler either leaks onto the old system or never attaches. I want a single authoritative set of followed commands, so attach and detach cannot drift apart. Runtime behaviour must stay the same.

Right now the ElectronicSystem setter of ivF1GeneralControl has two branches that both deal with OnProcessCommandFinished. The null branch goes through the current system's CommandServer.CommandProcessor and calls DeassociateToCommandEvent once for each of SetCalPRF, SetAcqPRF, AddChannel, RemoveChannel, ProgramChannels, DiscardChannelChanges, SetChannelsMode, SetAcqTriggerSource, SetTxPhysicalChannel, SetRxPhysicalChannel, SetAutoAdjustChannelsDuration and SetChannelScan. The non-null branch calls AssociateToCommandEvent for the same twelve ids in the same order. The comment above the attach calls says the list "must match the detach list in the null branch". That tells me the only safeguard is a reviewer comparing twenty-four lines by eye.

The real problem is duplicated data. The set of commands the panel follows is a single fact, but it is written down twice. When the two copies drift, one of two things happens. Either a handler stays attached to a processor after the panel has let go of its system, or a command the panel is supposed to react to never triggers an update. Neither failure shows up until that particular command runs.

My plan is a private static readonly array of ivF1CommandId on the class, which I'll call s_panel_command_ids. It gets a short doc comment saying these ids are attached and detached together. Both branches then loop over it with foreach, one calling Associate and the other Deassociate, passing the same handler. I considered a helper method that takes a bool or a delegate for attach versus detach. That would hide which processor call is made, and for twelve ids it buys nothing over two short loops. I also considered keeping the handler registrations in a list of delegates, but the handler is always the same OnProcessCommandFinished, so the id is the only thing that varies. A static field fits because the set does not depend on the instance. This is the same move as the nearby tool combo box code, where a repeated enum filter becomes one static readonly array that both the fill and the lookup read from.

Behaviour has to stay the same. The array keeps the existing order, and both loops walk it in that order, so every id gets associated and deassociated exactly as it does now. The existing comment about each id needing its own release still holds, because the loop still releases them one at a time. The "must match" sentence on the attach side can go, since the shared array now enforces what it was asking for. The array is readonly only as a reference; nothing in the class writes to its elements, and I'll keep it that way. I'm not touching the rest of the setter, such as handing the system to the child panels.

I don't expect any other changes to be needed. The processor's Associate and Deassociate methods keep their signatures. Any other place in the project that subscribes to these command ids is probably separate and still needs a look, but it isn't part of this fix.

For a test, I'd set a system on the panel and check that completing each of the twelve commands calls OnProcessCommandFinished. Then I'd set null and check that none of those commands reaches the panel any more. That would catch any future edit that breaks the symmetry. It would also help to check that setting a system, clearing it and setting it again leaves exactly one subscription per id, not two.